The query method that builds the company/rights SQL for a user, a parent id and an optional search term reaches every simple string operation through one-off helper classes: StaticHolder079 and InternalHolder122 for equality, StringFormatter and InstanceHolder0523 for concatenation, SingletonSentinel039 for formatting, SelfHolder037 for the empty-search test, and a two-step wrapper to pull the result table. These opaque names hide what the method does and make it hard to review or change. The method should read plainly and build the same SQL and return the same table as today, consistent with its sibling query methods.

Today the method escapes quotes in UserId, ParId and search. It picks an order/where fragment from ParId and may override it with a search fragment. Then it branches on UserId, and for a non-matching user on an id looked up by a field query. Each branch fills a string array, joins it, runs it through a formatting call with an object array, executes it against the DBName helper and returns a DataTable. None of that flow needs to change. What obscures it is that every primitive goes through a differently named wrapper. Two different holders, StaticHolder079 and InternalHolder122, both do "IsEqual". StringFormatter.BuildSelectSql takes three strings. InstanceHolder0523.JoinStrings takes an array. From how they are used, these are almost certainly thin forwards to string.Equals, string.Concat and string.Format. I still need to open each one and confirm it has no extra behaviour, such as case folding or null handling, before swapping it.

So I replace each wrapper with the framework call it stands for, directly at the call site. Equality becomes string.Equals, the three-part builder and the array join become string.Concat, and SingletonSentinel039.BuildSql becomes string.Format over the concatenated text and the same object array. I could add my own small helpers, but that just renames the indirection. Keeping the Support.StringTable and Support.IntConstants lookups as they are is deliberate. This work is about the wrappers, not the text or index tables, and touching those would widen the change without need.

The search test needs the most care. The condition compares `SelfHolder037.ToBoolean(search) ? 1 : 0` with an integer constant. I mean to use string.IsNullOrEmpty(search) in that same slot and leave the comparison constant alone. That only keeps behaviour if ToBoolean really is an is-null-or-empty test. If it trims whitespace, or treats null differently, the branch that builds the search fragment would flip for some inputs. So I have to read ToBoolean before settling on this. The ParId checks have a similar detail. string.Equals(null, "") is false, so a null ParId takes the not-equal path and builds the fragment with a null middle part. string.Concat treats that null as empty, and I should confirm the old builder did the same.

The return value is the other spot to check. Right now the DataSet from SingletonHolder022.ExecuteDataSet goes through DataSetBuilder.SelectFirstTable and then Marker009.ToDataTable along with an index constant. I want to index Tables with that constant directly and drop both wrappers. That is only equivalent if the pair amounts to picking that table. I need to confirm it against both helpers, and confirm that an empty DataSet fails the same way it does now.

The sibling methods in the same namespace share this exact shape and the same wrapper calls, down to the same string-table ids. Some of them escape through EscapeSql or EscapeSqlLiteral rather than inline Replace. They should get the same substitutions at the same time, so the family stays uniform and the wrappers can later be seen to be unused. Whether those classes can then be deleted is a separate question that needs a project-wide search.

A test should fix the generated SQL text and the returned table for each branch. That means the matching UserId, the two looked-up idS values and the fallback. Each should be run with ParId empty, non-empty and null, and with search empty, null and non-empty. The current output for each case is the baseline the rewritten method must reproduce exactly.